The InitializeLayout handler for the customer-group grid is still called epiUltraGrid1_InitializeLayout, a leftover default name that matches no control in the form. Anyone reading or searching the code for grdCustGrupList has no easy way to find where its layout, captions and add-new prompt are set. The handler should be named after the grid it serves. The grid's runtime behaviour must not change.

Right now grdCustGrupList has its InitializeLayout event wired to epiUltraGrid1_InitializeLayout in InitializeComponent. The cleanup path unhooks it with an equal new delegate built from the same method. The handler itself sets up Bands[0], since MaxBandDepth is 1 and the view has a single band, and applies a literal caption along with resource-based texts. There is no bug here, only a misleading name. I plan to rename the method to grdCustGrupList_InitializeLayout, following the control_Event convention the designer would produce for this grid.

The method is private, so the places that need updating are within this class: its declaration, the += subscription in InitializeComponent, and the -= in the dispose/cleanup code. If the -= were missed, it would build a delegate to a different method, and removal would quietly fail if anything else named epiUltraGrid1_InitializeLayout still existed. Otherwise the build would fail outright. So all three have to change together. I also want to grep the project for any other mention of the old name, such as a designer resx entry or a partial class, before I assume the change is complete. There is no behaviour to test beyond a build and a check that the grid still shows its caption and add-new prompt when the form opens. That check confirms the subscription still fires.